The server configuration is now kept as XML in the database, in a Settings table mapped on the context. The test that compares the tables dropped by the Init_v2 migration against the model's mapped tables does not account for that table. It needs to accept Settings, which Init_v2 never creates.

The test gets the Operations of the migration by reflection. It takes the names from the DropTableOperation entries, sorts them, and compares them with the sorted table names of the model in tables.Values. Adding DbSet<Setting> Settings to the context maps one more table, dbo.Settings. Init_v2 does not create that table; per the entity's comment, BelvinixDataAccess/Settings.sql does. So the model now has one table the migration never drops, and the two sets no longer match.

One option is to filter dbo.Settings out of the model side. I would rather add it to the expected side next to a comment saying why. That keeps the check strict for every other table and records that this one exception is deliberate. The foreign-key comparison probably needs no change, because Setting has no navigation properties. I still need to confirm that the schema-qualified name "dbo.Settings" matches how the model reports its tables.